The sprayer configuration classes take a constructor parameter named `synchronizatonContext`, which is misspelled (a missing "i"). The same typo repeats across the whole family of pulverização/veículo combinations, including PulverizacaoPonteHVeiculoNenhum. It shows up in IntelliSense, in generated docs, and for anyone passing arguments by name. Please correct it to the proper spelling everywhere it occurs so the API reads cleanly and consistently. No behaviour should change.

PulverizacaoPonteHVeiculoNenhum's constructor takes the bus, the message dialog, a System.Threading.SynchronizationContext, the navigation controller, the two controller models and two presenter factories. It forwards the first six to ConfiguracaoSprayer's base constructor. The context parameter is spelled `synchronizatonContext`, and that spelling is used only in the parameter list and the base call. The fix is a pure rename to `synchronizationContext` in both places. Parameter names are not part of the C# binary signature for positional calls, so the type, order and the value passed to base stay exactly the same. The only callers a rename could break are ones that use named arguments, or reflection or DI configuration that matches by parameter name. I should grep for `synchronizatonContext:` and for string matches before finishing.

The same typo appears in the sibling classes: the IsoBus, Simulado and Transistor variants with Guia or Nenhum vehicles, and PulverizacaoNenhumVeiculoNenhum. I fix them all together so the family stays uniform. Doing just this file would leave the inconsistency that motivates the change. The base class, and anything else carrying the same misspelling, probably needs a look as well. I would rather rename the parameter than add an overload or alias, because an alias would keep the typo alive. There is no logic to test. A successful build plus the existing tests that construct these configurations through the container are enough to confirm nothing resolves by the old name.